The menu screens that decide whether the home or away side opened the pause/back menu compare a controller's team against names that no longer line up with how GameManager describes team sides. The same is true of the team-select drawing code, and it breaks the build. Every place that checks whether a controller is on the home team should use the single shared notion of home and away that ControllerInfo.Team is meant to hold. The menu behaviour itself should not change.

This menu code sets Game.MenuMan.HomeController to true when the controller that triggered the menu is on the home team. That check happens in a few places: in the network path, where a local gamer is matched by Gamertag to find index j; in the per-pad path that uses index i; for the Escape key, which has no pad index and so uses controller 0; and when the current screen is hidden, which also uses controller 0. Each compares Controllers[x].Team to (int)GameManager.Team.HomeTeam. The team-select screen uses CharController.Home and Away for the same test. GameManager is gaining one enum for this, eTeam, with TEAM_HOME and TEAM_AWAY. Its comment says it matches ControllerInfo.Team and that -1 means no side. So I am moving every comparison onto (int)GameManager.eTeam.TEAM_HOME rather than keeping a second vocabulary or comparing with bare integers. The cast to int stays because Team is stored as an int. The `using LacrosseBall;` directive also goes, since nothing here seems to need it any more. I should still confirm that with a build.

For edge cases, a controller with Team -1 still fails the home test, the same as today, so unassigned pads do not count as home. I have not checked what the else branches do with HomeController, but they are not touched. Other uses of GameManager.Team and CharController.Home/Away elsewhere in the project still need a search so the build is clean. A test should check that a home-team controller, an away-team controller and an unassigned (-1) controller each produce the correct HomeController value from both the pad path and the keyboard Escape path.